When the computed order price is zero, the quoting logic still goes through the "order price equals anchor price" branch and the main-range branch and can place a quote. A zero price is not a valid quote. Those paths should be skipped so no order goes out at price zero.

Inside this strategy loop, two blocks decide whether to quote when `orderFlag` is still false. The first is the one commented as "quote price equals anchor price, can quote directly", and it branches on `zhudongBuySale`. The second is the main-range block, which also requires `strategyInfo.mainRange` and `zhudongRangeBase` to be nonzero. Neither block checks `orderPrice`. If an earlier step leaves it at zero, probably because no usable price was derived, both blocks can still set up a quote. A price of zero is never meaningful here, so that quote would be bogus.

The narrowest fix is to add `orderPrice != 0` to both guards next to `!orderFlag`. That keeps every existing path for real prices unchanged. I could reset or early-exit higher up, but I haven't confirmed what the later logic expects, so a local guard is the lower-risk choice. A test should confirm that a zero `orderPrice` sets no order through either block, and that a nonzero price behaves exactly as it does now.